The humidity decimal-places boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, accept any value at or below 2, so a negative count passes and gets packed into the shared register that is sent to the device. Both boxes should accept only counts from 0 to 2, whether the value is confirmed with Return or by leaving the box. This should hold the same way on every form that has these boxes, so no screen writes a negative place count.

Today the Return KeyDown handler and the Leave handler for each of the two boxes test only Convert.ToDouble(text) <= 2.0. When the test passes, the handler enters Monitor, reads both boxes and sends them together because they share one register. So a value like -1 gets through the only gate there is and ends up in a byte of that shared register. The comment in the show-places KeyDown handler even says that only the upper bound is checked. The cause is simply the missing lower bound.

The smallest fix is to add >= 0 next to the existing <= 2.0 in all four conditions. I keep the double comparison instead of switching to an integer parse because the handlers already parse through double and then round with Convert.ToInt64. Changing the parsing would alter which text is accepted, such as "1.0", and that is a separate question. I'll update the KeyDown comment so it names both bounds. The same pattern with the same handlers sits on several other forms, and those need the same edit so the behaviour matches everywhere.

Edge cases: 0 and 2 must pass, and -1 must be rejected. I have not checked fractional values near the edges: -0.3 now fails, and a value just above 2 already failed. Text that is not a number still throws inside the try as before. A test should drive both the Return path and the Leave path for each box with -1, 0, 2 and 3, and check that a register write happens only for 0 and 2.